The dialog code for divisions and summonses is hard to read because of its variable names. In DivisionLogic, the NPC's employer is held in a variable called `inBadge`. In SummonsLogic, the two parts of a summons reply are called `said1` and `said2`. None of these names says what the value is. They should be renamed to describe their contents, and every line the player sees must stay exactly as it is today.

DivisionLogic reads the company through `saysTo?.job?.employer` into `inBadge`. From there it decides the reply. It falls back when there is no employer. A blank name becomes "Enforcer Division". If the player is employed and the company is the player's own division, compared by `Pointer`, it returns a captain or teasing line. Otherwise it gives the name plus an ordinal floor at City Hall, or just the name when there is no floor. `inBadge` hints at a badge the code never touches, so I'm renaming it `employer`, which matches the field it comes from. The temporary `where` is assigned and then returned straight away, so I'm returning the conditional expression directly. I'm leaving the pointer comparison, the null-conditional floor lookup and the catch block alone.

In SummonsLogic, `said1` becomes `aboutCase` and `said2` becomes `promise`. The comment that refers to the first variable has to change with it, and the joining order stays the same. These are renames plus one inlined return, so existing tests should pass unchanged. It is still worth having tests that pin the floor and no-floor strings, the blank-name fallback, and the joined summons reply, including the leading space on each promise line.